When Sastavnica writes a product's cost from its normative, it writes one line per ingredient. The cost data it gets back from the database gives only ingredient IDs, prices and quantities. It does not give each ingredient's name, VAT, packaging or KEUB group. Those fields have to come back on every ingredient row, so each line carries the ingredient's own data and not the product's. A test should cover this.

Today DajNCArtikla fills a table variable @s from the active NormS rows and then selects from @s alone. Each row holds idartikla, idsastojka, nc_sastojka, normativ, normativ_bto and the repeated nc_artikla sum. Nothing in that result identifies the ingredient beyond its ID. Sastavnica writes each ingredient as its own line with that ingredient's name, VAT and packaging, so the procedure has to supply them.

The simplest fix is to LEFT JOIN Artikli on s.idsastojka for Naziv, Porez and Ambalaza, and Artikli_Dodatno for Keub, GrupaKeub and PodgrupaKeub. The new columns are NazivSas, PDVID, Ambalaza, Keub, GrupaKeub and PodgrupaKeub, each wrapped in ISNULL. That way an ingredient with no Artikli_Dodatno row, or a missing article, still returns a row rather than being dropped or carrying NULLs. Looking the fields up in the VB caller for each ingredient would mean one extra query per line, which is why the join is better. Once the join is in, the existing column references need the s. alias so nothing is ambiguous. The nc_artikla subquery still reads @s unaliased, which is fine. The sort order stays on idsastojka.

The test builds a cocktail with one juice ingredient and gives the juice VAT 2 and packaging 0.5, so the values cannot come from the product by accident. It calls NCPLU_Sas and checks that exactly one row comes back with the juice's ID, name, PDVID, Ambalaza and gross quantity.